The internal reader base type has a single "step forward one position" operation, but the code calls it by different names. The base declares it as CanRead. Overrides and callers use Skip, Consume, TryGetNextByte, and one unclear identifier. The address parser, the MIME helper and the transfer encoders all depend on it, so they don't agree with each other, and CanRead reads like a harmless query when it actually moves the cursor. I want one clear name used everywhere, with no change in behaviour. That includes the boolean result that callers rely on to detect end of input.

The address parser peeks at the current code with GetSecondaryCode() and then steps past it with reader.Skip(). It does this for the opening '<', the '@' between local part and domain, the closing '>', and the ':' and ';' of a group. It also steps past each character appended to the display name and past the ',' separators in both list parsers. The return value matters in several places. After the group ':' a false result leads to MimeTokens.ThrowEndOfStream(). The list loops continue only while a ',' is present and the step succeeds. The lenient recovery loop returns as soon as stepping fails, so it cannot spin at end of input.

The underlying problem is naming, not logic. DisposableBase declares the abstract member as CanRead(). That name suggests a side-effect-free check, but the implementations move position and report whether a current value remains. StringCharReader overrides it under an unclear hashed-looking name, ListRangeEnumerator calls it TryGetNextByte, and callers use Skip or Consume. One operation with five names makes every reader harder to follow and keeps overrides and callers from lining up.

I'm choosing Advance. CanRead hides the mutation. Skip implies the value is discarded, yet in the display-name loop the character is deliberately kept before the step. Consume is closer but still implies taking the value. Advance says exactly that the cursor moves, and a bool result that means "a current value remains" reads naturally with it, as in while (reader.Advance()). I'm renaming everywhere rather than adding an alias. An alias would leave two names for one virtual member and would not fix the misleading CanRead.

The semantics have to carry over exactly. Advance returns false at end of input, and in ListRangeEnumerator, once the current byte is -1, further calls neither move the index nor count position. Repeated calls at the end must stay harmless, because the address recovery loop and the quoted-printable decoder both probe past the last byte. Besides this file, the base declaration and every override and call site change together. That covers StringCharReader, ListRangeEnumerator, QuotedPrintableCodec, EightBitEncoder, ContentEncoder and MimeHelper. I still need to check other subclasses such as CommentReader, and probably MimeTokens.SkipCFWS, which likely steps the reader too.

Since the intent is a pure rename, tests should pin behaviour rather than names. For addresses, the tests should cover these cases:
- an angle-bracketed mailbox with a display name
- a bare address without brackets in non-strict mode
- strict mode throwing when '<' or '>' is missing
- a group ending in ';'
- input ending right after the group ':' raising the end-of-stream error
- a comma-separated list
- the lenient parser skipping a malformed entry and still returning the next address

On the encoder side, a quoted-printable soft line break should still produce no output, and a trailing '=' followed by a single byte should still stop decoding without writing that byte.